The report forms still cast their check box event senders to the old CheckBoxAmin control. The designers and the FetchCheckBoxClick helpers now work with CheckBoxFennotro, so these handlers must pass the new control type. Otherwise the forms fail to compile, or silently pass null.

In this report form, ckBeTafkikArz_CheckedChanged casts its sender with "as CheckBoxAmin" and hands the result to FetchCheckBoxClickArz. That helper now takes a GeneralFRM.FennotroControl.CheckBoxFennotro, so the old argument no longer matches its parameter. The designer-generated check boxes are also being created as CheckBoxFennotro. If CheckBoxFennotro is not derived from CheckBoxAmin, an "as CheckBoxAmin" cast yields null at runtime. The helper then dereferences ck.Tag and fails. So the cast has to name the new type.

I am adding a using for GeneralFRM.FennotroControl so the short name resolves, matching the style of the existing cast. I am not fully qualifying it. The other CheckedChanged handlers in this file, such as ckRizRadifFaktorhaGardesh_CheckedChanged, probably need the same treatment and still need a look. The using for the old namespace may still be needed for other Amin controls. A quick test should toggle ckBeTafkikArz and confirm that the level object in Tag is added and then removed.